Importing a set can crash with a null reference when no key selector can be built for an element's object type. It should instead carry on as if no existing database object matched. Separately, ObjectsCount undercounts, because it counts only objects whose runtime type exactly equals the object type, so subclass instances are left out.

In the import loop, ExportKeyAttribute.GetSelector(setObjType, ...) is chained straight into .And().Where(dbSet.Selector.WhereTextWithValues).Get(). When GetSelector returns null, probably because the type has no export key attribute, calling .And() throws. The code right after already checks whether dbObject is null and handles the no-match case. A null-conditional on .And() makes a missing selector produce a null dbObject, so it falls into that same path. I don't need to add a separate guard or exception. One thing to check: a null selector then means "create new" rather than an error, so any duplicate-detection code that relies on keys still needs a look.

ObjectsCount filters _objects by exact GetType() == _objectType, which drops derived types. It is also O(n) on every access. Returning _objects.Count reports everything that was loaded. A test should pin down that a type with no key attribute imports without throwing, and that mixed-subclass collections count fully.